The all-people red packet flow has no test coverage. When the server hands out a red packet, the window should open on its own and show the sender. It should show the sender's name with the server prefix removed and the blessing text. It should also show the icon for their job and gender. Pressing open should send the open request back for that packet type. This needs to be pinned down so regressions are caught.

The activity tests already drive UI flows through a loopback client: they push a Lua message as if from the server, wait frames until a panel appears, then read back what the client sends. Nothing exercises the red packet owner-info message on module 10045, id 6, or the QuanMinHongBaoPanel it should open. The panel has to split strPlayerName, so "S1-Ann_恭喜发财" should show "Ann" in Title_NameLabel and "恭喜发财" in TitleLabel. It also has to map job 101 with gender 200 to the "MaleMaster" sprite on Title_Ico. Those expected values come from my reading of the panel and still need confirming against it.

I close "afmenu" up front so the panel isn't competing with the menu. I close it again in a finally block so a failure doesn't leak state into later tests. Before clicking BtnOpenClick, I drain the loopback until it is silent, because whatever the panel sends when it opens would otherwise be read first. The test then asserts that the next qm_red_packet message is id 104 and deserializes to Msg_C2S_QMRedPacket_Type_Info carrying nType 3, which matches the type the server sent.